Reading MIT/PhysioNet pressure records into the IBP loader breaks in several ordinary cases. A signal line with a long multi-word description can fail or give a wrong baseline. Format 16 waveforms ignore the baseline. A 212 record with an odd sample count overruns at the last group. A header whose signal has no description can crash or show the previous record's text. The Accept button can stay visible after a failed read. A failed web download carries on to the next step. All of these should load, or fail, cleanly.

Today the header reader takes each valid line and calls FindSpaces with a fixed array of 15 entries. FindSpaces records a boundary before each field and one at the line end, so the array needs one entry more than the field count. A signal line whose description runs to many words needs more than 15 entries and runs off the end, even though the later check only rejects lines with more than 19 fields. I will size the array from the line itself, at its length plus two. That is always enough, because no line can have more fields than characters. A larger fixed number would only move the limit.

The baseline in parentheses after the gain goes into WData column 13. With a long description, the word fields reach into that range, so the baseline and the description can overwrite each other. I will move the baseline to column 19, past any field a line that passes the K > 19 check can fill. I will read it back from the same column in AcceptLeads_Click, and I need to confirm that WData's second dimension has room for index 19. While I am at it, the format 16 path computes R without taking Z off, unlike 212, so a format 16 record with a non-zero baseline comes out shifted. I will subtract Z there too.

WData is also never cleared between reads. After one record, a second header whose signal line has no description inherits whatever the first left in column 8. If nothing is there, SelectedWaveformList.Items.Add gets null and throws. I will clear WData at the start of each header read and add an empty string when the description is missing. Relatedly, F.Close comes after the k < 2 early return, so a bad header leaves the file open. I will close it right after reading. I will also hide AcceptLeads before the read, so that any failure from that point on leaves nothing to accept. The click handler itself should simply return when no channel is selected, since a header without a pressure channel has no preselection.

In the sample loop, a 212 record with an odd total sample count ends in a filler sample. When the selected channel's second sample of the last group falls in a frame past WFS, it still gets written into IBPWaveArray at WFSC. I will guard both stores with WFSC < WFS. That drops anything past the declared sample count, whichever of the two slots it lands in, and it is simpler than trying to work out ahead of time which group carries the filler.

On downloads, the catch block currently enables CancelWebDownload after a failure, which leaves a cancel button for nothing. It should disable it. client_DownloadFileCompleted ignores e.Error and e.Cancelled, so a failed header download still goes on to start the data download. I will report the error and run the same cleanup as a cancel, then return on either an error or a cancel.

Tests should pin these down. For 212, use a channel order with the pressure first, like ABP, ECG, CVP, and 27 samples so the last group ends in a filler. For 16, put the pressure second. In both, the preselected line should carry a baseline of 100 and a many-word description, and the accepted array should equal the samples minus 100, divided by the gain. A second test should read a rejected format 80 header, then a format 16 header whose signal has no description. It should check that Accept is hidden after the rejection and that nothing is preselected afterwards.